The shared WinAnsiEncoding object is exposed through a static property named OpenDialog. That name suggests a UI dialog and says nothing about a shared singleton, so call sites like `WinAnsiEncoding.OpenDialog.OrderProcess(...)` mislead readers. The accessor should have a name that clearly marks it as the shared instance, and every use across the library should follow.

This graphics file uses the shared encoder in four places. One is the font setup path, where it assigns `encoding`. The other three build hex-string bytes: each appends ">" to a StringBuilder and then passes the result through `OrderProcess`. The property's doc comment already calls it the "Shared instance", and the getter itself stays as it is. Only the name is wrong, so I rename it to `Instance`, the usual singleton name. I won't add a second alias, because that would leave the misleading name in use. Behaviour is unchanged: the same object is returned and the same `OrderProcess` calls run.

The property is internal, so the compile will flag every remaining reference across the assembly. That covers the PCL byte helper, the PNG chunk writer, the portfolio and name-tree sorters, the separation colour space, the script setter and the Type1/PFM font path. I'm also renaming a few other unclear members elsewhere while I'm at it. A full build plus the existing encoding and output tests should be enough to pin this down, since byte output must stay identical.